On the ground, the hero's gunfire does not reliably bring down low enemies. The crawlers in level 2 sit close to the floor on short legs, and shots fired from the hero's hand can pass over them, so the player cannot shoot them from a distance. The only way left is to walk up and punch or kick them. The hero should be able to stand back and shoot a crawler dead without ever going into melee. That is the point of the gun, and the ground sections should not force close combat against these enemies.

The existing test loads the level 3 ground zone at save point 30, 6, 342. It holds Space every 20 frames, but only when no enemy has come within fist range (40) in the last two seconds. It asserts that the hero never enters any of the four melee states, and it passes once a worm (ID_l3worm or ID_l3worm2) disappears while GameController.MustBeOnGround is set. That covers worms, not the case that actually fails. The crawler is low on its legs, and the shot leaves from the hero's hand, so where the shot is aimed relative to the target's body matters most there. I want the regression test on crawlers, so it will fail while shots miss low targets and pass once the aiming hits the body.

I am switching the test to save point 2/160 of level 2 (Reprise.Save(20, 2, 160)). The kill condition becomes GameController.PoolEnemyType[i] == GameScript.ID_crawler, and I am renaming wormsKilled to killed. The firing rhythm, the fist-range cool-down, the melee assertion and the 6000-frame cap all stay as they are. That keeps it a ranged kill. Without the cool-down the hero could punch the crawler, and the test would pass for the wrong reason. I also keep the MustBeOnGround guard so that only deaths during the ground phase count. An enemy that vanishes outside the ground phase is not counted. I still need to confirm that this save point actually starts in a ground zone where crawlers spawn within reach.

The real fix is elsewhere: the shot aim needs to target the enemy's body rather than a height that suits only taller enemies. Once that is in place, I should rerun the other level 2 and 3 ground tests to check that taller enemies are still hit.